The automated hero practice run no longer builds against the current game code. Spawning the sparring bot and reading each hero's HUD abilities use names that no longer line up. The run should compile again and keep capturing its per-hero screenshots and ability shots.

The practice step starts a test for each hero and checks that the local fighter is that hero. It then spawns a sparring bot with the named argument onSameTeam: false, adds an Easy and a Hard player bot, waits, and takes screenshots. After that it looks up the hero in controller.Content.Huds as a HudDef and walks its abilities. SpawnSparringBot now probably takes a parameter named smart, so the old named argument fails to bind. The Huds lookup yields CyleMex.Scripting.ClassHudJson rather than HudDef, so the out variable has the wrong type.

I'll keep the call shape and switch to smart: false, which keeps the plain sparring target. I'll give the out variable the fully qualified ClassHudJson, so the file needs no new using. Its abilities field is still read the same way, and the null check stays. Whether smart: false fully matches the old behaviour still needs a look at SpawnSparringBot. A run should confirm that each hero still yields its _b shot and one shot per ability slot.